The purchases report opened from the product screen is registered under the same view identifier as the product's sales report. Whatever is keyed on that identifier cannot tell the two reports apart. The purchases report needs its own product-purchases view identity so it behaves independently.

In the view factory, the product screen builds two child report view models. The first is ProductSalesReportViewModel and the second is PurchasesReportViewModel. Both are passed Pelviria.Shared.View.Views.Product as the view identifier, so the purchases report presents itself as the generic product view. Anything keyed on that value will treat it the same as the sales report. That probably includes per-view settings, report layout, and exports. The enum already has a ProductPurchases member, so I only need to pass that to the purchases view model. I don't need to add a new value or special-case anything inside the view model.

I'm keeping the SKU, adapter, validator and export action factory exactly as they are. Sharing productSalesReportingListExportActionFactory is a separate question. I still need to check how PurchasesReportViewModel and its adapter use the view argument, to confirm ProductPurchases is handled there. A test should build the product view and assert that the purchases child reports ProductPurchases while the sales child still reports Product.